The rescue view models and the download resources manager are full of misspelled identifiers: "Visiblity", "Vibility", "Readly", "Hanlder", "NoStar", "prameter", "Dispathcer" and similar. They make the code hard to search and read, and they leak into data-binding property names that views depend on. Please correct these spellings throughout the rescue step view models and their helpers so names read as intended, including the names reported in property-change notifications. Behaviour must not change. Also drop any stray local that is built but never used.

The ROM download step view model sets `NextStepIconVisiblity` and `RootContainerVisiblity` during initialization, in its show logic and in `Reset`. Those properties live on `RescueStepViewModel`, which also raises change notifications under the misspelled string names. The step also has an `IsReadly` property with a `_IsReadly` backing field, a `SetIsReadly` helper that marshals onto `HostProxy.SingleInstance.CurrentDispatcher`, and a readiness check that calls `DownloadResourcesManager.SingleInstance.ResourceReadly`. The rest of the file has the same kind of slips: `DownloadCommandHanlder`, `SetToDownloadNoStar`, a `prameter` argument, and a local `readly`. None of this is a functional bug. The misspellings just spread, because every caller has to copy them.

I want one consistent rename across the related files rather than a fix for this file alone. The base class owns `NextStepIconVisibility` and `RootContainerVisibility`, so the declarations, the backing fields and the string passed to `OnPropertyChanged` all move together, and every derived step follows. The rescue step view model needs the same treatment for `ComboboxVisibility` and `ProgressBarVisibility`. So does `Plugin.MainDispatcher` wherever steps invoke on it, and so does the manager's `ResourceReady`. Keeping the old names as obsolete aliases is possible, but it would leave two notification names for each property, and the bindings would be ambiguous. These are internal view models, so a clean rename is the better choice.

The real hazard is the string-based parts. A misspelled C# identifier fails to compile once renamed, but a `Binding Path` in XAML that still says `RootContainerVisiblity` or `IsReadly` fails silently at runtime: the container would stay at its default visibility, or the readiness flag would never disable the button. I still need to go through the views and any styles or triggers that bind to these names and update them in the same change. I also need to check for reflection or name-based lookups of these members. The strings in `OnPropertyChanged` have to match the new property names exactly. In `IsReady` I keep the equality short-circuit before the notification.

While I am in `Initialize`, I will drop the `imagebrush` local built from the `vectorRomDownloadButton` resource. It is constructed and then nothing reads it: the `DownloadButtonViewModel` initializer builds its own brushes inline. I'll confirm nothing further down the method references it. In the rescue step, `_tag` becomes `tag`, because a leading underscore on a local reads like a field. The "Rescue", "Finish" and "Fail" literals it is compared against stay as they are, since they have to match the Tag values that `SetRescueStatus` writes. Comments that mention the old names, such as the one about the readiness check in the `try`/`finally`, get the new spelling too.

The edge cases are about ordering, and that ordering must not change. `SetIsReady(false)` runs before the check and `SetIsReady(true)` still runs in `finally`, both via the dispatcher. The `ready && Resources.RomResource != null` condition still decides between success and the other branch. `SetDeviceIcon` still runs right away, without waiting for the check. The show logic still collapses the root container when there is no ROM resource. Because these are pure renames, any difference in behaviour would point to a binding I missed.

For tests, I'd pin down the notification names: setting `IsReady`, `RootContainerVisibility`, `NextStepIconVisibility`, `ComboboxVisibility` and `ProgressBarVisibility` should each raise `PropertyChanged` with exactly the new name, and `IsReady` should raise nothing when set to its current value. A test on `ResourceReady` should confirm it is true only when every URL maps to an existing file. A smoke pass through the views, watching the binding-error output, would catch any XAML path still using an old spelling.